The competition definition editor mishandles saving in three ways. When the definition has errors, such as a missing short title, it should show the error, write nothing and leave every entry in the form as typed. "Save as" to a file with the same name in another folder must write to that new location and leave the loaded file alone. After loading a file and then choosing "New", "Save" must ask for a file name instead of overwriting the file that was last loaded or saved. Any of these can silently destroy someone's competition file.

The main window tests can already walk the definition editor by clicking its buttons and filling fields by name, but they cannot get past a modal dialog. A message box or a file dialog blocks the test. In the start list test, another test file has an inline workaround: a 300 ms timer that closes every modal form and collects its text. For a MessageBox it reads the private `msgbox_text` field of the nested `MessageBoxForm` type. That handles messages, but it cannot answer a save dialog, and saving is exactly what I have to exercise now.

So I am lifting that timer into a shared static helper, `MitDialogen`, next to the menu helper in the main window tests. It runs an action and returns the texts of the dialogs it closed. It takes an optional path. When a path is given and the modal form has an editable drop-down combo box (the file name box of the file dialog), the helper fills in the path and clicks the form's AcceptButton. In every other case it closes the form as if cancelled and records the message text, or the form title when the form is not a message box. I find the combo box with a small recursive walk over the child controls, because the file dialog nests it deep in panels. The start list test then calls the shared helper instead of its own copy. It also gets a new check: cancelling the warning in `deleteStartListen(true)` must leave the start numbers and the single JURYLOOPS row unchanged. One known limit: with no path, a file dialog is simply closed, which is the cancel path I want for the error case anyway.

On the product side, the save logic in the definition form still needs a close look. Probably it remembers the loaded file in a way that compares only the file name, so a same-named file in another folder counts as "the current file". It probably also does not forget the path on "New". The error path probably resets or reloads the form instead of just reporting. I fix those in the form itself. The tests only state the outcomes.

Several things should be pinned down. Saving with an empty short title produces exactly one dialog, whose text starts with "Fehler in der Ausschreibung:\nKein Kurztitel". The title field still reads "Geändert", and the loaded file still contains `<Titel>Test<`. Restoring the short title and using Save As to `test.wtb` in a fresh folder writes the changed title there, while the original file keeps the old title.

Next, the tests press New and build a minimal valid definition with one group (ID, name, topic "B", category "3"). Save must then open the file dialog. If it silently overwrote the copy, the helper would never get a dialog to answer: the new file would not exist and the copy would change. So the assertions check the new file for `<Titel>Neu<` and check that the copy still has `<Titel>Geändert<`.

Other tests change alongside this and are not my concern here, for example the statistics groups without judged works. The start list test does share the new helper, though, so it has to stay general and must not assume which kind of dialog appears.